Pieces that are supposed to appear as dice on the maze board do not. When an item's shape is set to the dice shape, the weighted dice images (the dice_*1…5 files for blue, gray, green, red and yellow) never load. The colour's field keeps whatever image it already had. The dice pictures only appear for items marked with the square shape, which is wrong. Dice-shaped pieces of every colour should show the dice face that matches their weight, so players can read piece values from the board.

In the block that picks an image for each coloured piece, each colour branch (Blue, Gray, Green, Red, Yellow) starts by checking whether `item.Shape == ShapeOptions.Square`. If that check passes, it assigns the dice images by weight to the field for that colour, such as `_ColorPiece_Blue`. A weight of 1 or less loads the `dice_?1.png` file, a weight of 2 loads the second file, and so on. The comment says any weight maps to one of five images, and that a Colour or Shape not listed keeps the image already held. So the dice artwork is tied to the Square option, and an item whose shape is Dice falls through and keeps its old image. That is the bug: the condition names the wrong enum member.

The fix is to test for `ShapeOptions.Dice` in each of the five colour branches, so the dice images follow the dice shape. I am not changing the weight ladder or the file names, since those already match the colour letters each branch uses. One side effect is that Square items will no longer load dice images. The code after each dice block, which I only see as closing braces, probably handles other shapes. I should check whether Square needs its own images there, or whether it is meant to keep the existing image as the comment describes.

A test should set each colour with shape Dice and weights 1 through 5, and also with weight 0 or lower, and check that the expected dice file is the one loaded. It should also check that a Square item no longer switches to dice artwork.